The spin wheel window hard-codes its numbers. The diamond cost label always reads a fixed 50, no matter what price the spin manager checks when deciding whether the player can afford a diamond spin. The slice angle of 60 degrees is also written inline. If either value changes in the manager, the UI no longer matches the game. The window should read both values from the same source the spin logic uses.

Right now, in the diamond branch of the spin window's refresh, `txtDiamond.text` is set to `50.ToString()`. That sits next to `SpinMgr.Instance.IsDiamondEnough()`, which decides whether the button is `btnSure` or `btnCollectLock`. The comment there already says the label and the checked cost are separate. Also, when the wheel turns, `difAngle` is `(index + (itemCount - lastIndex)) * 60f`. That literal is the slice angle and is probably duplicated in the manager. I'll point the label at `SpinMgr.DIAMOND_COST` and the angle at `SpinMgr.SINGLE_AREAR_ANGLE`. Then the window has no copy of its own to drift out of step. I need to check that both constants exist on `SpinMgr` with the values 50 and 60. I also need to check that `IsDiamondEnough` actually compares against `DIAMOND_COST`, or the label could still disagree with the check.

The same cleanup is happening for the teach step ids passed to `TeachMgr.GetTeachInfo`, so the pattern is consistent. A test should pin down two things. The label must show exactly the cost the affordability check uses. The rotation for a given `index`/`lastIndex` pair must stay the same, for example six items, last index 2, target 4 still giving 480 degrees before the full turns are added.